The public web test only checks a 404 for an unknown single-segment URL. It should also show that a deep unknown path gets the public 404 page, with its link home, and that the content-module action cannot be called directly. Both can break unnoticed.

Today the test runs a web root like the built one in the ASP.NET host. It checks that a page on the shipped template renders both regions, and that "no-such-page" answers with a status starting "404 ". That only covers a one-segment path. A multi-segment path may take a different routing branch. It could fall through to the default controller/action route, or IIS-style handling, and return a bare error instead of the site's own not-found view. So I assert that "no/such/deep/page" gives 404 and that its body carries the Home link, which tells me the public 404 view rendered.

CmsContentModule/RenderContentModule exists only so page controls can RenderAction it. Through the default route it would probably answer a direct GET. The test should pin that it returns 404. I put both checks in the existing test, reusing its host and database, and rename the test to say "unknown urls" in the plural.